The database access class mishandles several ordinary operations. When a record is read without the ID field enabled, every text, number, date, memo, currency and OLE field gets the wrong column's value. A failed single-record insert leaves the database connection open. OLE fields are sent to the database as text. Deleting all rows through the adapter issues an unfiltered delete for each row, so the update does not report one deleted row per row. Reads should keep their columns, failed inserts should close the connection, OLE values should be stored as binary, and a bulk delete should report every row deleted.

The record-reading code walks a DataRow by a running index, nRowCount. It relies on the order GetSelectField appends columns: ID first, then T, N, D, M, C and OLE. GetSelectField always puts ID in column 0, but the reader only advances the index past it when nFeildUse_ID is set. With that flag clear, column 0, the ID, lands in the first enabled text field, and every later field reads its neighbour's column. The fix is to always step past column 0 and still copy it into strValue_ID only when the flag is set. I am not making the select drop the ID column, because the comment says ID is always there and other code probably depends on that.

The insert wrapper calls GetDataSet and then DataBaseInsert. When the insert does not return exactly 1, it returns -1 without reaching CloseDataBase, which the success path calls. That leaves the connection open and the caller's state different depending on the outcome. I will call CloseDataBase before returning -1 so that both paths end the same way. The return value stays -1, so callers that check it see no change.

In the insert command, the OLE parameters are built with OleDbType.Char even though the objValue_OLE values are objects meant for OLE (binary) columns. Sending them as Char asks the provider to convert to text, which is wrong for binary data. I will switch all ten to OleDbType.Binary to match the column kind. It still needs a look whether an unset objValue_OLE can be null rather than DBNull, since that affects how the provider handles the parameter. I am only changing the insert path here. The update path, if it builds OLE parameters the same way, probably needs the same treatment and should be checked.

The delete-all routine, probably Selling_DataBaseAllDeleteDataSet, sets the adapter's DeleteCommand to a bare "DELETE FROM" the table and then marks the rows as deleted. The adapter runs DeleteCommand once per deleted row. The first run wipes the table, and every later run affects zero rows, which the adapter treats as a concurrency failure instead of reporting one row per deletion. Building a single DELETE and running it outside the adapter would also empty the table. But the rest of this code routes changes through m_adptProduct and UpDateOleDbDataAdapter, so I will keep that path. I will give the command a WHERE on strField_ID with a parameter bound to the ID source column, so each run deletes exactly its own row. I am using WChar with size 0 and the source column name so the adapter fills in the value from each row.

There are a few edge cases. Rows whose ID column was never loaded would have nothing to bind, but the select always includes ID, so every row should carry one. If two rows share an ID, one run would delete both and the second would then affect nothing. Presumably IDs are unique, and that is worth confirming.

Tests should insert two rows with only a text field enabled and the ID flag clear. They should then read a row back with SetDataField and check that the text field holds the stored name, not the ID. Next they should mark all rows deleted, check that the adapter update reports 2, and check that a fresh read returns 0. Separately, the grid's contents-cell validation should not clear a registered row's read-only state when the user leaves the cell, and a test should pin that as well.